When A Lan joins through her talk, or leaves through her farewell talk, the server updates the on-battle roster. The main panel's team strip does not follow: it keeps showing the old lineup until something else redraws it. The strip should pick up her joining and her leaving shortly after the change arrives, so the player sees the actual team.

Today the test checks only the data side. After the join talk it waits until `OnBattleRoles` in the cached session data contains `PartnerConfig.ALan`, and it checks that the world's `PlayerCharacters` has her. After the farewell talk it waits until the roster no longer contains her. Nothing checks what `MainPanel` shows. Its `PlayerTeambg` holds `MainPlayerTeamCell` children, and those are probably filled once and not refreshed when a roster push follows the talk reply. So the cache is correct while the strip stays stale. The fix belongs on the client side. The panel, or whatever owns the team cells, has to listen for the roster update and rebuild its cells from the new `OnBattleRoles`. Polling or forcing a redraw from the talk flow would be the wrong place, because the push arrives after the reply and other paths can change the team too.

For the test I read the strip straight from the UI. I find `MainPanel`, take every `MainPlayerTeamCell` under `PlayerTeambg`, including inactive ones so hidden cells are still counted, and map each to `DisplayedData?.Info`, since empty cells may have no data. I assert with `RunUntil` because the push is asynchronous, and on failure I print the strip's contents. I need to check both directions: she shows up after joining and is gone after leaving. A pass on one direction alone would hide a refresh that only adds cells or only removes them.